Double-clicking the empty grey workspace of the main window does nothing today. Many image editors treat that gesture as a shortcut for opening a file. I want it to bring up the open dialog and load the chosen picture as a new document, just as File > Open does.

The main form is an MDI container, so its workspace is the MdiClient control that WinForms adds to the form's Controls. Double-clicking it is probably ignored now, because nothing seems to handle its DoubleClick event. The open logic behind the menu command already shows the file dialog and creates a document window titled with the file name. I plan to find the MdiClient in the form's controls and hook its DoubleClick event to that same open routine, rather than duplicating the dialog code. The MdiClient only exists after IsMdiContainer is set, so the hookup has to run after that, most likely in the constructor or Load.

The test writes a 30 by 20 bitmap named workspace.png into the temp folder. It sets isSaved so that no save prompt gets in the way. It then raises DoubleClick on the single MdiClient, answers the dialog with the path, and asserts that the active document's Text is "workspace.png". That confirms the gesture goes through the normal open path.